The flicker logic in FluroTubeManager is hard to read. Its conditions are written as negated comparisons, such as "not less-than-or-equal", and some float constants carry stray trailing zeros, such as 0.1250f and 0.100f. I want the same behaviour, with the same probabilities, boundaries and alpha ranges, in code that reads plainly. The same cleanup is happening across the other scripts, so this file should match them.

In Update, the tube decides whether to start flickering with a roll compared as !(Random.Range(0,1) <= 0.9985f). A second roll, !(… <= 0.50f), picks state 1 and plays a random clip from audioS. The flicker state ends through !(Time.time <= startedState + duration). Each negation is just a strict greater-than. I can write these as > 0.9985f, > 0.5f and Time.time > startedState + duration. The equality cases land on the same branch as before: an exact 0.9985 or 0.5 roll, or Time.time exactly at the end time, still takes the else branch. The two forms differ only when an operand is NaN. Random.Range and Time.time shouldn't produce NaN, and startedState plus duration probably won't either, so I'm treating the rewrite as behaviour-preserving rather than adding guards. I'm not restructuring the branches or swapping the if/else order, because inverting to <= would move code blocks around for no gain and make the change harder to review.

The literals 0.1250f and 0.100f become 0.125f and 0.1f. These are identical float values, so the idle alpha dip, which stays within 0.125, and the flicker dip, which stays within 0.1, keep the same amplitude. The other scripts are getting the same treatment in parallel. A test should hold a fixed random seed and a fixed time sequence, and check that the state transitions and alpha values match before and after, including a roll exactly at each threshold.